The SNMP job accounting wait loops are hard to follow. The countdown that decides when a "waiting" log line is written, and when a device-ready poll counts as the logging poll, goes by a name that only says it is a second copy of `consoleCount`, so its role as a countdown is unclear. Two comments cite only a task or issue number, which tells a reader nothing about the intent. Make this code readable with no change in behaviour: same polling cadence, same log messages, same cost and page-count results.

In the SNMP accounting routine, one local integer is seeded from `consoleCount`. It drives every wait loop: before job start, while waiting for printing to begin after release, and while waiting for the device to report ready again after the job. Each pass sleeps 500 ms or polls, decrements the counter and, once it reaches zero or below, resets it to `consoleCount` and writes a "Waiting for..." log line. Equality with `consoleCount` is also passed as the second argument to `snmp.IsDeviceReady`. So that argument is true on the first poll and then once per cycle. The existing comment explains this, but the variable is named `consoleCount2`, and that name only says it is a second copy of something.

Nothing here is broken. The need is readability, and the counter is why the loops are hard to read. A reader has to trace the decrement, the reset and the equality test to see that the value is really "polls left until the next log line". I am renaming it to `pollsUntilLog` everywhere it appears. That covers the declaration, the three decrement-and-reset blocks, the re-seeding after `snmpCountersReaded` and after the post-release phase, and the three `IsDeviceReady` calls. I considered flipping it into a counter that counts up and logs at a threshold. That would change the comparisons and risk an off-by-one in the first-poll behaviour, so a pure rename is the right scope.

The second problem is the comments that point only at tracker entries. "Task #24886" in front of the touch zero-cost mono print block becomes just the description. The two `BwPrinter` lines that force `snmpPageCountChangesColor` to 0 carry "issue 44544". I am swapping that for a short statement of the reason: a BW printer prints no colour pages. The surrounding comments already explain the difference between the two sites. In one, the cost was computed earlier from `c`, so zeroing only affects the recorded print lines. In the other, zeroing happens before `GetDirectPrintPriceForSnmpAccounting`. I am leaving those explanations and the logic as they are.

Some things stay as they are on purpose. The `QUARAVAN-55383-CR-11` comment has real explanatory text after the reference, so it can stay. The boolean `consoleCount2doubleChecked` shares the old prefix. Renaming it is tempting, but its meaning is separate from the countdown and I would want to read how it is used before choosing a name. For now it keeps its name, even though it no longer matches the counter. `consoleCount` itself also keeps its name, because other code in the routine probably reads it.

On edge cases: since this is a rename, all comparisons stay identical. That includes the `<= 0` reset test, the `== consoleCount` first-poll flag, and re-seeding before each phase so the first poll of the before-start and after-job loops is again the logging poll. Only a missed occurrence could break anything, and a leftover reference to the old name would fail to compile. The variable is a local, so no other file is touched. I should still search the file for stray mentions of the old name in comments.

Tests should pin down behaviour that must not move. With a fake SNMP device that stays not-ready for a known number of polls, the log lines should appear once per `consoleCount` polls. The second argument to `IsDeviceReady` should be true on the first poll of the before-start and after-job phases and after every reset. For a `BwPrinter` queue, the recorded colour pages should be zero in both branches, and the direct-print price should not include colour in the branch that zeroes before pricing.